Push navigation in the shell throws away the user's back history. It collapses the stack to just the root and the new page, the same as Show, so Back returns straight to the root. Push should keep a reasonable depth of history, while Show still resets to root plus the new page.

In the else branch, the trimming loop removes the page at index 1 while the navigation stack count is at least 10 for Replace and at least 3 otherwise. The comment says this is for Show and Push. So Push behaves exactly like Show: [root, A, B, C] ends as [root, C]. The stack already holds the new page at the top when the loop runs, so Show leaves two pages. The mode check on Replace looks misplaced. The threshold that should differ belongs to Push, so that it keeps up to nine pages, root and newest included. Show keeps the threshold of 3.

I am switching the ternary to test NavigateMode.Push and rewriting the comment to match. Removal still starts at index 1, so the root always survives, the oldest intermediate pages go first, and the title view is still cleared before each removal. I still need to check whether Replace can reach this branch. If it can, it now trims to two pages. A test should push more than nine pages and check that the count stays at nine, with root first and the newest page last. It should also check that Show still leaves exactly root plus the new page.